The parameter editor in the settings app no longer builds against the reworked core data library, whose web sign-on types now sit in different places and whose permission values have changed. The user must still be able to edit exactly the parameters the administrator leaves writable, and nothing else.

Today the editor imports two namespaces, PwdMgrCsCore.Data.AppSsoData and PwdMgrCsCore.Data.WebSsoData. When it wraps a parameter, it marks the item IsReadOnly unless p.permission equals PARAM_PERMISSION.CLIENT_READ. The new pages in this project refer to WebSsoData.EDIT_PARAM_STATUS through the PwdMgrCsCore.Data namespace. That suggests WebSsoData is now a type with nested members, not a namespace. So I switch to a using static on PwdMgrCsCore.Data.WebSsoData and drop the AppSsoData import. I still need to confirm nothing else in the file depended on it.

The permission check has to keep its meaning: only a parameter the user may write is editable. Probably the CLIENT_READ value no longer exists. ReadWrite appears to be the value that grants editing, so I test for inequality with ReadWrite. I keep the fully qualified name there so it is clear which enum is meant. I do not want to treat every non-hidden value as editable, because a read-only parameter must not become editable. Encrypted values still start with their password hidden. A test should pin down three things: a ReadWrite parameter is editable, every other permission value is read-only, and the text and password flags still follow the data they come from.